A page's custom events are listed by short suffix, such as "OK_clicked", while screens list their events by the full user query name, "<program>_<page>_<event>". Page events should be listed under their full user query names, as screen events are. That way anything reading the event list, for example customization assist mode, sees consistent names and can find the matching user query directly.

Right now the page info is built by taking every non-null user query that starts with the page's prefix and is longer than it. The prefix is EventUserQueryName of an empty string. Each such query is stored in pInfo.Events with the prefix cut off. HandleCustomizationEvent then checks the bare eventName against that list. So the list holds suffixes, which does not match how the screens record their events. Anyone showing or using the list then has to rebuild the query name by hand.

I will store the full user query names, using one AddRange over the same filter. Because the list now holds full names, the lookup in HandleCustomizationEvent has to change too: it will check pInfo.EventUserQueryName(eventName) rather than eventName itself. Otherwise every event would be turned away. The null checks on pInfo and Events stay the same. Any other code that reads pInfo.Events and expects suffixes probably still needs a look. A test should pin two things: the event list for QueryStocksScreen contains "BXMobileWH9_QueryStocksScreen_OK_clicked", and clicking OK still runs the user query.